The contract management form (FRMCSGSCO) and several other forms still call framework members under a SOLNONEX prefix: the data-binding helpers, the DbField property on controls and the grid row commands. The rest of the code base and the framework use the NTS prefix, for example CLN__STD.NTSCStr. Every such call should use the NTS name, so that the forms build against the framework and keep working as they do now. Field bindings, renewal handling and grid insert, delete and restore must all behave exactly as before.

The contract form's binding routine starts by clearing all bindings with SOLNONEXFormClearDataBinding. It then sets SOLNONEXDbField on each edit, label and combo control. For check boxes it goes through the nested text control, as in ckNnc_fatratei.SOLNONEXText.SOLNONEXDbField. It then binds the contract controls with SOLNONEXFormAddDataBinding(dcGsco, Me), and binds the renewal controls only when dcRinnovi.DataSource is not Nothing. The toolbar handlers use the same clear and add helpers to detach and reattach the form. This happens when the only renewal or contract row is a newly added one that gets undone, or when the only renewal row is deleted. The grid branches call grvRighe.SOLNONEXNuovo, SOLNONEXDeleteRigaCorrente, SOLNONEXRipristinaRigaCorrenteBefore and SOLNONEXRipristinaRigaCorrenteAfter. The reason for the SOLNONEX prefix is unclear. The working convention is clearly NTS, since the same code already calls CLN__STD.NTSCStr.

These calls do not match the names the framework is used under everywhere else, so I make every call site use the NTS form. The same mismatch appears elsewhere in the project. It shows up in GestisciEventiEntity's argument type (NTSEventArgs), in a CType to NTSListBox, and in NTSIstanziaDll, NTSScript, NTSSetToolTip, the NTSSetParam family and NTSScriptExec. Those files change along with this one.

I could add a compatibility layer that exposes SOLNONEX-named wrappers forwarding to the NTS members, and leave the forms alone. I don't want to. It would double the surface every control and grid exposes, and the two spellings would drift apart. It also gives no reason to keep the odd prefix. A straight rename at the call sites keeps each form reading like the rest of the code base.

The rename must be purely mechanical. No DbField string changes, and "nncontras.*" and "nnrinnovi.*" stay attached to the same controls. The block of contract fields that sits after the renewal block (edXx_cab, edNnc_riferimpa and the others) keeps binding through dcGsco. That relies on the NTSFormAddDataBinding(dcGsco, Me) call that follows the block, which I keep where it is. The renewal binding stays behind the dcRinnovi.DataSource check. Check boxes need both levels renamed, the NTSText accessor and its NTSDbField, or they will silently lose their binding. The catch blocks that rebind dcGsco when bWasWorking is set must be renamed too. Otherwise a failure during restore could leave the form unbound. The order around the undo and delete paths also stays as it is. That order is clear, then RinnoviRipristina or RemoveAt plus RinnoviSalva, then add binding, reset bWasWorking and, on restore, select tab 0.

Beyond the files already in hand, I need to search the whole project for any remaining SOLNONEX identifier. That includes designer and partial-class files, which probably declare or configure the same controls. Any leftover reference would stop the build or leave a control unbound. Overridden signatures like GestisciEventiEntity must match the base class's NTSEventArgs type exactly, or the override will not compile.

To test this, the project should first build with no SOLNONEX references left. On the contract form I would check several things by hand:
- Opening a contract shows every contract field and the renewal fields once renewals load.
- Creating a renewal and then undoing it when it is the only added row reattaches the bindings and returns to the first tab.
- Deleting the only renewal saves and rebinds.
- With focus in the grid, insert, delete (which saves the detail lines at once) and restore behave as before.

The same grid checks apply to the numbering and language-description forms.